When a command error is treated as a send error, the driver closes the serial port and then retries the command on a port that is no longer open, so the retry cannot succeed. After such an error the port should be reopened before retrying. If reopening fails, the command should fail cleanly with a clear result.

Today the retry loop logs the abnormal response. When isCommandErrorAsSendError is set, it calls Close() and then does `continue`. Nothing reopens the port, so the next iteration sends on a closed connection. Close() with no argument probably also tears down more than the port itself, but I still need to check what its parameter controls. I plan to call Close(false) to do the lighter close. Then I check PanatermManager.Instance.PortList[serialOptions.Port].IsOpen, and if the port is closed I reopen it with the stored serialOptions values for port, baud rate, data bit, parity and stop bit.

If Open fails, I set command.Result to CommandResultTypes.Another and return false, so the loop does not spin against a dead port. After a successful reopen the device apparently rejects traffic at once because of HW_PROTOCTL, so I wait 2000 ms before continuing. A test should cover three things: a retry after a command error succeeds on the reopened port, a failed reopen returns false with Result Another, and an already-open port is not reopened.